Several scripts use confusing local names. In the hp-gated event script, the reactive hp value is called `wait1`, which says nothing about what it holds. Readers cannot tell what it is at a glance. We want clearer, descriptive names with no change in behaviour.

In `onEvent`, `wait1` holds `PlayScreen.rxCarInstance.optFlatMap(...)`. That is the car's current hp as an optional reactive value, empty when there is no car or no health. It is read once, in the check against `notOnHp`. The name `wait1` suggests a delay or a coroutine, which misleads anyone reading the cooldown logic next to it. I rename it to `rxHp`, matching the `rx` prefix already used by `rxCarInstance`. I chose that over a longer descriptive name for consistency.

This is part of a wider naming cleanup. Nearby, `ss` and `a` loop counters become `index`, and the misspelled `inrernalPlay` becomes `internalPlay` along with all its callers. Any other callers of `inrernalPlay` still need a look. Behaviour has to stay identical: the cooldown still resets whenever it elapses, and `evt` still fires when hp is absent or not listed. Compiling and running the existing checks should be enough to confirm that.